The inspector row mapping still uses the old Availability member names, Denied and Unsupported. The core enums have been renamed, to Unavailable and NotSupported among others, so this code no longer lines up with them. The mapping needs to follow the new names while every row keeps the same text, status and badge.

In InspectorRow, a switch over ev.Availability turns each reading into a translated text and a RowStatus. Denied gives "Tidak tersedia" with NotAvailable, Restricted gives "Terbatas", Unsupported gives "Tidak didukung" with NotSupported, and anything else falls to Unknown. The Availability enum now names these members Unavailable and NotSupported, so the old arms no longer match that enum. The view model is being updated in the same way for RecoveryOutlook, DataAccess, DeviceMode and ServiceModeState. I only rename the arm patterns and keep the strings and statuses exactly as they are, so what users see does not change. I also fix the comment about BadgeFor so it talks about an Unavailable reading.

Restricted already matches the enum and the discard arm stays, so nothing new drops to Unknown by accident. I still need to check that no other switch or test uses the old names. A test should confirm that Unavailable maps to NotAvailable with the "N/A" badge, and NotSupported maps to NotSupported.